The themed group box's painting and disposal code is hard to read and easy to get wrong. The variable called hwndHandleRef actually wraps the theme handle, while the real window handle sits in a second variable with a "2" suffix. The group box state and the text-format flag are also written as bare numbers with comments. The controls around it have the same problems. I want the names to say what each handle is and the numbers replaced by named Win32 values, with rendering left exactly as it is, so nobody passes a theme handle where a window handle belongs.

Today the group box opens a theme handle into hTheme and wraps it in a HandleRef named hwndHandleRef, both in Dispose before CloseThemeData and in the paint routine. In the paint routine that wrapper goes to DrawThemeBackground and to both DrawThemeText calls. Further down, the real window handle from this.Handle is wrapped as hwndHandleRef2 and passed to DrawThemeParentBackground. The names say the opposite of what the values are. Someone editing this could easily hand the theme wrapper to DrawThemeParentBackground, or the window wrapper to DrawThemeText, and the compiler would not object because both are HandleRef.

I'm renaming the theme wrapper to themeHandleRef wherever it wraps hTheme. The window wrapper takes the plain name hwndHandleRef, which drops the "2" suffix and matches how the neighbouring controls name their window handle before DrawThemeParentBackground. I'm keeping these as local HandleRefs rather than introducing a typed wrapper or a shared helper. The point is only to make the existing calls read correctly, and the sibling controls are getting the same rename, so the pattern stays uniform across the library.

The second issue is literals. The state ID is computed as Enabled ? 1 : 2, while the DrawThemeText calls a few lines later already use NativeMethods.GBS_NORMAL and NativeMethods.GBS_DISABLED. I'm switching the state ID to those same constants so the background and the text draw with visibly the same state values. The existing comment says state 1 is enabled and 2 is disabled, so I need to confirm in NativeMethods that GBS_NORMAL is 1 and GBS_DISABLED is 2. If they aren't, the disabled look would change. The text flag is declared as const Int32 iFlags = 0x20 with a DT_SINGLELINE comment. I'm replacing it with a named DT_SINGLELINE on NativeMethods. Because iFlags is a C# const, that member has to be a compile-time const of a type convertible to Int32 (not a static readonly field), or this line will not build.

This belongs with the wider cleanup in the other controls, which replace literals like 0, 1, 2, 0x10, 0x40, 0x100, 0x400 and 272 with DT_LEFT, DT_CENTER, DT_RIGHT, DT_WORDBREAK, DT_EXPANDTABS, DT_NOCLIP, DT_CALCRECT and the vertical-alignment flags. NativeMethods therefore needs the whole DT_ family defined as consts with their Win32 values, including DT_SINGLELINE for this file. One of the other controls still declares a local DT_HIDEPREFIX. I'm leaving that alone for now, but it is worth a look later so the library does not keep two sources for the same flag.

Edge cases are mostly about not changing behaviour. The Dispose guard still checks hTheme != IntPtr.Zero before closing, so a control that never painted themed still skips CloseThemeData. The paint order stays the same: the background draws first, then the parent background is repainted under the caption rectangle, then the text is drawn at x=9. The -1 text length and the zero second-flags argument to DrawThemeText are untouched.

For verification, the meaningful check is that the output is byte-for-byte identical. Render the group box enabled and disabled, with and without a caption, under a visual style, and compare against the current rendering. The disabled case pins down the GBS_DISABLED value, and a captioned box confirms the single-line flag still applies and the caption's parent background is still cleared. A disposal test that creates, paints and disposes the control confirms the theme handle is still closed exactly once.